The parameters of WriteStarEnvelopeReturns that set the namespace prefixes are named ns1 and ns2. Nothing says which binds the XSI namespace and which binds OAGIS, so callers can swap them easily. The names should state each prefix's role, and behavior should stay the same.

WriteStarEnvelopeReturns opens the star element in the STAR 5 namespace and writes xsi:schemaLocation. It then declares two prefixes from its parameters: ns1 is bound to the XMLSchema-instance namespace and ns2 to the OAGIS 9 namespace. The doc comment already describes the method as binding the XSI and OAGIS namespaces, but the generic names hide that ns1 must be the XSI prefix. A caller that passes them in the wrong order still gets well-formed output with the wrong bindings. I'm renaming them to xsiPrefix and oagisPrefix, matching the order they are written in.

A rename keeps the method signature's types and positions, so positional callers need no change. I still need to look for callers that use named arguments (ns1:, ns2:), because those would fail to compile. Emitted XML stays byte-identical. A test could write the envelope with explicit prefixes and check that each xmlns attribute maps to the expected URI.